Clean up the fish trainer script (TresRybek) so it reads more clearly, with no change in behaviour. At present every place that spawns a fish or shark-eater fetches its own TresRybek component through GetComponent just to hand itself over as Treser. The blood spawner stores its new object in a variable named after a fish. The spawned component is held in a variable whose name looks like a typo. These make the spawning code harder to follow and to maintain. Spawning, pooling and trainer assignment must stay exactly as they are.

Right now, in Spamowanie and in the later spawning block, each path that creates a rybkaSz or a rybka looks up a TresRybek on this.gameObject with GetComponent(typeof(TresRybek)). It casts the result, keeps it in a local called mySkr, and assigns that to the spawned object's Treser field. There are three such lookups. One is at the top of Spamowanie. One is inside the branch that spawns the extra eaters and bumps iloscRzarlaczy. One is inside the one-shot branch guarded by RybkiSZilosc <= 0 and spamuj == false, which fills Fish from the last index down. A script asking its own GameObject for its own type does extra work just to recover this.

Swapping mySkr for this keeps behaviour the same as long as the object carries only one TresRybek. If it carried two, GetComponent would return the first, which might not be the instance running the coroutine. That case is probably not intended, and assigning this is the correct meaning anyway: the fish should report to the trainer that spawned them. I'll check the prefab or scene setup to make sure TresRybek isn't added twice. The JetPuck Start method is getting the same treatment for its static instance, so this matches the wider cleanup.

The renames are cosmetic. In SpawnBlood the local nowaRybka holds a blood object created from KrewObj. It then feeds BloodTransforms[KrIlosc] and KrewAnim[KrIlosc], so nowaKrew describes it better. The rybkaSz local skrTyb becomes skrRyb. The rybka loop keeps its own nowaRybka, which really is a fish. None of these locals escape their scope, so the renames can't affect other files. I'm leaving the pooling logic alone: KrIlosc against KrewIlsc and the odliczanieK wrap. The same goes for the 0.3 s WaitForSeconds cadence and the SpamujRekiny handoff.

I considered caching the component once in a field during Awake, rather than using this at each site. That would still be an indirection with no benefit, since the reference is the script itself. Removing the lookups entirely is simpler and leaves no stale field. I also considered a shared helper for the duplicated rybkaSz instantiate-and-assign sequence in the two spawn paths. I'm holding off, to keep this change purely local and easy to review.

For verification, a play-mode check should confirm a few things. Every spawned rybkaSz and every entry in FishScripts should have Treser equal to the TresRybek that spawned it. Fish should still be filled from index ilosc−1 down to 0. SpawnBlood should still create objects up to KrewIlsc and then reuse slots. A compile pass confirms that no leftover reference to mySkr or skrTyb remains.